The screen text that the test harness dumps now names each label after the panel it sits in, not after the script that owns it. The daily album tests still look for the mission counter and renew timer under the old "DailyAlbum/…" prefix, so they no longer match. They should check the same values under the new panel-based name. The expected counts and timer do not change. The tests need to keep guarding the album's counter through open, catch, claim and renew, and its timer after a free renew.

The daily album tests read the mission counter as "DailyAlbum/labMissionCount" in three places: "(0/3)" on first open, "(3/3)" once the three fish are counted, and "(0/3)" again after the claim. They read the timer once, as "DailyAlbum/labTimer: 59:", after a free renew. The screen dump now probably prefixes a label with the panel object holding it. The sibling tests move the same way: "AquariumUI/labFishCount" becomes "goAquariumPanel/labFishCount", "TutorialMgr/labTalk0" becomes "goBGs0/labTalk0", and "TimeAttackPopup(Clone)/labNoRanking" becomes "goEmptyRanking/labNoRanking". For the album, the panel's name is "DailyAlbumPanel".

I could drop the prefix and match only "labMissionCount: (0/3)". That would survive further renaming, but it would stop proving which panel the text sits in, and that is the point of qualified names. So I keep the full qualified string and change only the prefix.

Some lines stay as they are. The item-row regex on "DailyAlbum_Item(Clone)/labFishName" already names the cloned row and still expects three rows. "PlayerInfo/lb_Coin: 3010" is unchanged, and so are the coin, bucks and DailyLeft assertions. The tests should keep pinning the counter at every one of the three steps. That shows the dump reflects the album panel on first open, after the reopen and after the claim popup. The timer check still expects the fresh hour to read "59:" under the panel prefix after a free renew. Other suites, such as the aquarium, tutorial and time-attack tests, already carry the same renaming. I should still check whether any other album labels are asserted elsewhere under the old prefix.